The upgrade effect calls in the aircraft upgrade flow pass a bare 0 where an upgrade kind is expected. Readers cannot tell which effect plays, and reordering the enum would quietly change behaviour. Calls should name the intended kind explicitly, matching nearby cleanup of other magic numbers.

In ItemAircraftWrap, both the max-level branch and the upgradeByMoney path call uiSlotUpgrade.PoolEffectUpgrade(0). The zero probably casts implicitly to an enum parameter, since C# allows a literal 0 to convert to any enum. That compiles, but it hides which effect is meant and ties the call to the enum's ordering. Related code is getting the same treatment: ItemSlotAircraft stops comparing (int)aircraftKindCache to 0, and UISelectAircraftManager now returns named PreviewAttackKind values instead of 0 and 1. I assume UpgradeKind.Upgrade is the enum's zero member. I still need to check its declaration, so that naming it keeps runtime behaviour the same.

I'm replacing the literal at both call sites rather than adding an overload or a default parameter. That keeps PoolEffectUpgrade's signature unchanged, and each call site states its intent. The comment says that at max level the effect always plays, and that still holds. The money-upgrade branch stays conditional on upgradeByMoney. I should search for other PoolEffectUpgrade callers that pass literals. A test should confirm that both paths still trigger the same pooled effect as before.